In the L270 pipe seam-tracing step, a pipe component number that appears on several PIPE rows gets handled once per matching row rather than once. Each shared component number should be handled exactly once, so the shortest-segment cleanup does not run repeatedly on the same component.

Right now q23 groups the PIPE rows of SOURCE_TBLs by SOUR_COMP_NO and keeps the keys that have more than one row. It then joins those keys back to the PIPE rows and selects the key. Because of that join, a key with n rows comes out n times. The foreach therefore repeats its body for one component: it looks up r23A, and the surrounding comment says it may remove the shortest segment. On a later pass SOURCE_TBLs may already have changed, so the repeat is at best wasted work and could act on a component that was already changed. The join adds nothing except those duplicates.

The smallest fix is to call Distinct on q23 at the loop, which gives each key once. I could drop the join instead, but Distinct leaves the query as it is and is plainly correct. I will update the comment to match. The remark that First throws when no rows have both ends in CII_COOR_TBLs is a separate issue. A test should use a component with three PIPE rows and check that it is processed once.